The test helper that finds an element's number in the scene dump only recognizes entries where the element number comes before the text. Entries where the text is a label followed by a colon and the element number comes later on that line cannot be found. Tests need to click those, for example to switch the clock to count down in the settings.

Right now `Nummer` searches `bild` for one form only: a bracketed number, an optional word and opening quote, the escaped text, then a quote, star or whitespace. The `_n`-th match supplies the number. A labelled entry, with two spaces, the text, a colon and a bracketed number somewhere after it, never matches. So `Klick` cannot reach controls that are only identified by their label.

I'll keep a single regex and add the labelled form as a second alternative with its own capture group. That way `ElementAt(_n)` still counts hits of both forms in the order they appear. Only one group takes part in a match, and the other group's `Value` is empty, so joining the two strings before `int.Parse` yields the number. Because `.*` is greedy, the number taken is the last bracket on the labelled line. That is probably the control itself, but it needs a look where a line holds several. I'll escape `_text` once into a local. A test should click a labelled setting such as "runter" and then check that the clock counts down.